The main-menu tests need tightening. The splash-screen test only checks that a menu singleton exists, which does not prove that the menu scene actually loaded. The inactive-button sound is asserted only after sixty more frames, by which point it may already have stopped. The analytics check for the Level Select button lives in its own test, which boots the menu a second time. The IAP-panel test also asserts on the store's internal purchase database rather than on the game's own unlock check. The tests should check what the player sees, and they should not be fragile or repeat setup work.

Right now the splash test counts frames until the menu appears and then asserts that MenuMan.MM is not null. A singleton can exist without the active scene being the menu, so I'll assert that Scene equals 1 instead, the same check the later tests already use. In the level-select test, the two button calls and "frames 60" run in a single game.Run, and only then is ui.isPlaying checked. The sound starts on the press, so waiting sixty frames first risks it having finished. I'll run the two calls on their own, assert isPlaying, and then run "frames 60" before checking Scene and the levelSelect alpha.

MenuButtonPrintsItsAnalyticsEvent calls ToMenu only to press LevelSelectPressed and look for "[Analytics] MainMenuButtonPressed {Function=LevelSelect}". The level-select test already presses that same button, so I'll subscribe a log list to Debug.Logged around those calls and check for the string there. The unsubscribe goes in a finally block, as the separate test did, so a throw doesn't leave a handler attached. Then I'll delete the standalone test.

In the IAP test I'll drop the SIS.DBManager.isPurchased assertion and keep MenuMan.MM.CheckFullGameUnlocked, which is what the menu itself relies on. The same store-database assertion appears in a gameplay-side purchase test, which keeps GameMan.GM.CheckFullGameUnlocked, and I'll remove it there too. Separately, a button test compares the lines sprite against Color.green. I'll make it compare against an explicit new Color(0f, 1f, 0f) so the expectation doesn't hang on whatever the Color.green constant holds. In MenuHUDMan, renaming IAPLevel to isIAPLevel reads better as a bool, and the behaviour stays the same. The tests should pin down the scene index, the sound playing right after the press, the analytics line, and the unlock state.